The test helpers have no way to get past a file dialog. Opening or saving a presentation in the editor shows Mono's open or save dialog, so tests of the open, save and save-as menu items stall. Tests need to answer that dialog with a chosen path, so that file round-trips can be covered.

The helper class already has answer actions of type Action<Form> that press a named button on a form, and they throw InvalidOperationException if that button is missing. There is also Alle, which walks a control tree. Under Mono, the file dialog is an ordinary Form, probably with an editable combo box for the file name and an "Open" or "Save" button. So I can fill it in the same way as the other dialogs and avoid a hook into the native dialog.

I write a factory that takes a path and returns an action. The action sets the path on every ComboBox whose DropDownStyle is DropDown, which should skip the read-only filter and location lists. It then clicks the first button labelled "Open" or "Save", so one helper serves both dialogs. If neither button exists it does nothing, which differs from the existing helper that throws. The tests should pin down that opening a file shows its sheets and puts the path in the title, and that save-as writes a file that reopens the same.